Coperto section-to-product pairs go wrong in two cases. If a pair names a section the host does not have yet, the pairs are wiped on load, so when the section appears later nothing is left to match it. If two pairs point at the same section, resolving them throws. Pairs should survive until their section exists, and several pairs should be able to share one section, giving a valid config.

When the id-based lookup resolves pairs, it builds SectionsToProducts with ToDictionary keyed on the section. That throws as soon as two resolved pairs share a section, which a real setup can easily have, for example one hall with both a cover product and a kids product. In the fallback name-lookup branch, SectionIdsToProductIds is cleared unconditionally after the lookup. When none of the sections exist in the host yet, nothing resolves, and the configured pairs are lost for good. A later product-changed notification then has nothing left to resolve. I will clear the pairs only when the name lookup actually resolved something.

For the shared section, I group by section and let each section keep the first pair's product. Turning SectionsToProducts into a one-to-many map would also avoid the throw, but it changes the type that other code consumes and would need a wider review. I leave the lazy partSectionProduct query alone.

The test should set up one section missing from the host and two products paired to it. It should check that the written config still carries the section id after loading. Then it adds the section, raises ProductChangedSubject, and checks that CopertoConfigHolder.GetConfig() reports IsValid instead of failing.